The two raycast helpers in the formation view's drag handling are hard to follow because their locals have meaningless names. The screen position is called `vector`, the UI raycast results are called `list`, the collected drag targets are called `generic`, and a single target is called `generic1`. Anyone tracing why a drag lands on the wrong tile or unit has to keep decoding what each variable holds. I'd like these locals named for what they contain, so the hit-gathering logic reads plainly. Drag behaviour, hit results and the outputs must stay exactly the same.

There are two helpers, and both start the same way. They pick a screen point: `_startPosition` during a vertical drag, otherwise `Input.mousePosition`, overridden by the first touch when one exists. They fetch the last pointer event data for the finger and fill a `List<RaycastResult>` through `EventSystem.current.RaycastAll`. They then cast a physics ray from `_camera` through the same point.

The first helper turns every UI hit into an `ICustomDragEventElement`, which may be null. It adds any physics hits that carry the interface, strips the nulls, and returns the collection as `elements`. `GetRaycastHits` sets `hitGraphic` from the first valid UI result. It then walks a non-allocating physics cast into `_hits` and resolves each transform through `_eventManager?.Find`, keeping the first `Tile` and the first `FormationPanelUnit`.

None of that is wrong. The problem is only readability. `vector` says nothing about being a pointer position, `list` hides that it holds UI hits, and `generic`/`generic1` describe neither that they are drag targets nor how they relate.

I'll rename the locals consistently across both methods. `pointerPosition` is the screen point, `uiHits` is the event-system results, and `dragElements` is the accumulated targets in the first helper. `dragElement` is a single resolved target in both helpers. Using the same names in both methods makes their parallel structure obvious and helps a later reader compare them. I considered going further: pulling the shared pointer-position and UI-raycast setup into one helper, or switching the first method to the non-allocating cast. Either would change allocation patterns or control flow. That deserves its own review, and it would blur a change that should be trivially verifiable. So this stays a naming-only pass. Comments, conditions, `hit`/`gotHit`, `hitTile` and `formationUnit` stay untouched.

The main edge case is name collisions. In the first helper, `dragElement` is declared inside the `ForEach` lambda while `dragElements` lives in the enclosing scope. These are distinct identifiers, so C#'s rule against a lambda local shadowing an enclosing local doesn't trigger. I still need to confirm that neither method already declares `pointerPosition`, `uiHits` or `dragElement` anywhere else in its body, including the parts between and after these blocks. Every use of each renamed local must be caught. That includes the `Select` and `Any` lambdas over the UI results, the `RemoveAll` and `elements` assignment at the end of the first helper, and the `is`/`as` checks on the resolved element in the second. A missed reference would either fail to compile or, worse, bind to a same-named field, so I'll search the class for fields with these names too. These are method locals, so no callers or other files need to change.

A test should pin down that the outputs are unchanged. For a given pointer or touch position and scene, the first helper should return the same `elements` in the same order, with nulls removed. It should set the same `hitGraphic` and `rayHit`. `GetRaycastHits` should report the same `tile`, `unit`, `rayHit` and `hitGraphic`. The cases worth covering are a vertical drag using `_startPosition`, a touch overriding the mouse position, and a UI hit with no drag interface, to confirm the null stripping still happens. With more than ten physics hits, only the buffered ones should be considered.